When a label block is added, its automatic name can repeat one that another label block already uses. For example, if the counter is at 3 and "ラベル3" is taken, the new label should be "ラベル4", but today the taken name is kept. Label names must be unique. Other code also needs to read a block's title and its detail-row heading, and it has no way to do so yet.

In the label branch of the block-creation code, the loop calls CheckCtrlBlock on the candidate "ラベル" & pintControlIDCnt. It increments the counter only when the call returns True, and otherwise takes the Else path. The comment's example says the counter should advance past names already taken. So CheckCtrlBlock probably returns False for a taken name, and the test is inverted: a taken name is accepted as is, and a free name gets skipped. The fix is to advance on Not blnRet. I also want to reword the comment so it says the counter advances while CheckCtrlBlock returns False. I'm not changing CheckCtrlBlock itself, because its other callers probably depend on its current meaning. I still need to check its return convention once to confirm the direction. A test should cover three cases: count at 3 with "ラベル3" taken, which must give "ラベル4"; several taken names in a row, which must skip all of them; and the case where no name is taken, which must use the current count unchanged.

While I'm in this class, I want to add two read-only accessors for callers that need names. The first is a default property that takes a clsForm and returns the block title by delegating to pstrName with that form. The second returns pstrName as the detail block's row heading. It carries XmlIgnore so that serialization does not change. Callers in other files still need checking.